Several gameplay bugs have no regression coverage in the play tests. A racer who runs off the edge of the ground still counts as grounded and can jump in mid-air. A racer who recovers from being stuck may be left without gravity. Foliage areas that are deeper than wide lay out their bushes wrongly. A thrown nut damages a launcher before it reaches the launcher's height. The boss sinks into rising ground and drifts once past its last spline. Launchers can fire a delayed shot after shooting has stopped. Each fix needs a play test that fails without it.

The racer's ground check ignores the result of its downward `Physics.Raycast`. When nothing is below, `hit` keeps its default values, so its normal is zero. The dot product with up is then 0, which is not above 0.966, so the code takes the steep branch. There `hit.distance` is 0, which is under 1, so `IsGrounded` comes out true. The racer is treated as standing on ground that does not exist. Once the check depends on whether the raycast hit, I can pin this down in the straight-start test that already runs the racer forward. I shift it 30 units along `right`, past the ground's edge, wait briefly and press jump. Then I assert that `IsGrounded` is false and the state is not `Jumping`. The short waits keep the racer from falling far enough to land on anything.

The stuck recovery currently clears `_isStuck` and nothing else. Gravity is probably switched off somewhere while the racer is stuck; where that happens still needs a look. Recovery now turns `_rigid.useGravity` back on. The existing stuck test already waits until the racer is past 157 and moving faster than 15 forward, so asserting `Body.useGravity` at that point is enough.

For foliage, I want bushes whose area is longer than it is wide to still have their cells spread both across and along. The layout fix itself lives in `RandomFoliage` and needs checking there. The test sets `Size` to 40 by 100 on every `RandomFoliage` under "LevelSections", including inactive ones, because the templates are copied. This has to happen before the first wait, since generation runs during the opening steps. The test's existing checks on foliage appearing on copies only then run against the non-square area.

The nut test already waits until the middle launcher's `PartHealth` drops below 10. I capture the nut with `Find("Nut(Clone)")` right after firing. When the damage lands, I assert that the nut still exists and is within 1 unit of the launcher's height. That ties the hit to the nut coming down to the launcher rather than to a timer. One edge case: if the nut is destroyed in the same step that the damage registers, `nut != null` fails. So the fix must apply damage while the nut is still alive at that poll.

For the boss, I wait until it is past the first spline, push it 2 units down, and expect its y to be within 0.01 of zero after 0.1 seconds. For the end of the path, I build a single 50-unit spline pointing along +x and give the boss a fresh `SplineTween` with `SetPathArray`. I call `NextSpline` to step past that spline, then check that over 0.5 seconds the boss moves more than 5 along x and less than 0.1 along z. For the launchers, I set the shooter chance to 0 so that only the delayed launcher shot could appear. I switch `ActionState` to `Shoot` and straight back to `None`, wait 3 seconds, and expect no "BossObstacle(Clone)". The delayed shot is probably a coroutine or invoke that must be cancelled when the state changes.

The camera raycast in `CameraFollowPlayer` has the same ignored-result bug as the ground check, and the flow tests cover it separately. The other test files gain checks for paused saw audio, repeated section entry and slowed-racer stuck detection. Every new test ends with `AssertNoExceptions`. Where an existing test already sets up the scenario, I add to it rather than write a new test, which avoids another game start.